The connection diagnostics always test against a single hard-coded host address. Users and testers on other networks, or pointing at a different diagnostics server, cannot redirect these connection tests without rebuilding the app. The target host should be configurable at runtime, and the current address should remain the default.

At present the connection-test routine sets ObleRoLocationHostIPv4 to a fixed literal address. ObleRoLocationHostIPv6 is a second literal, written as the IPv4-mapped form of that same address. The port is the constant kDataObleRoLocationPort. Because the IPv6 string duplicates the IPv4 literal, any change to the host means editing two places. Neither can be changed without a rebuild. I want to read the IPv4 host from an environment variable and fall back to the existing literal when the variable is unset. I will then derive the IPv6 string by prefixing "::ffff:" to whatever IPv4 value is in use, so the two cannot drift apart.

One edge case: if someone supplies an IPv6 address or a hostname in the variable, the derived "::ffff:" string will be malformed, so I probably need to note that the variable is expected to hold an IPv4 literal. An empty string is also not null, so it would bypass the default. I should check whether the other changed files document the variable. A test should cover both cases: with the variable unset, the two strings match the old values; with it set, the IPv6 string tracks the supplied IPv4 address.